The launcher hard-codes the saved-account limit of 10 in two places: the argument check when starting the game, and the accounts message sent to the UI. If the real limit changes, these can drift apart, and valid accounts could be skipped or the UI could show the wrong max. Both places should take the limit from one authoritative source.

When launching, the code passes `--rallevan-account={account}` only if the index is at least 0, below the literal 10, and below `_accounts.Load().Count`. A comment explains that 10 matches the `max = 10` sent in the "accounts" payload. The two numbers are tied together only by that comment. Changing one without the other would either drop a valid account index from the launch arguments or let the UI offer slots the launcher refuses. The limit really belongs to the account storage, so I'll reference `SavedAccountStore.MaxAccounts` in both places. I still need to confirm that constant exists there and equals 10, since no other file is changing.

The check keeps its shape: negative indexes, indexes at or above the max, and indexes past the loaded count are all still rejected. Using a const keeps the `is >= 0 and < ...` relational pattern valid. I'll reword the comment so it no longer states a number. A test should check that index max−1 is passed when that many accounts are saved, that index max is not passed, and that the UI payload's `max` equals the same constant.